Saving the watchlist (自选股) can quietly lose stocks or fail without any sign. If a price refresh comes back without one of my stocks, that stock drops out of the list that gets saved, so the next save can remove it from the server. A refresh that lands while a save is running can also change what gets sent. When the save doesn't reach the server at all, nothing tells me, so my local list and the server copy drift apart unnoticed. Every stock should stay in the saved list whatever the price feed returns, and a failed save should be reported to me.

On every tick, the price refresh clears _infos inside Dispatcher.Invoke and rebuilds it from the StackPanel rows in sp_list. It only adds a row's FollowerInfo when data.TryGetValue finds its code. So any stock missing from one poll is missing from _infos until a later poll includes it. saveData, which is probably fed _infos, would then send a list without that stock. The fix is to add every row's info to _infos before the lookup. A stock with no fresh data then keeps its last price and stays in the list. The text updates for children 0 to 3 still happen only when data has the code.

saveData hands infos to Task.Run by reference. The tick clears and refills that same list on the UI thread, so the worker can enumerate it while it is half-built or mid-Clear. The catch block then swallows any exception. I will snapshot the list with ToList before starting the task, which assumes saveData is called on the UI thread. That is probably true, but the callers still need a look. The copy is shallow, so the FollowerInfo objects are still shared. Whether ToData reads price fields that a tick could change is worth checking.

For failures, I will treat a null return from HttpUtil.Post as "nothing reached the server", the same way the suggestion form now treats a null e.Result. A non-null result returns early. A null result or any exception falls through to a MessageBox posted with Application.Current?.Dispatcher.BeginInvoke. The null-conditional covers an app that is shutting down. Tests should cover three things. First, a tick whose data lacks a code still leaves that row in _infos. Second, changing the source list after saveData is called does not change the payload. Third, a null or throwing Post shows the 自选股保存失败 message while a successful one shows nothing.